The database updater can fail at the final swap step. After it finishes writing to the working replica, replacing the live database with the replica can fail because the file still appears to be in use, even though our connection is closed. The swap must succeed once our own work is done.

There are two paths that end in a swap. The first writes the ledger and sets Mode to "ReplicaComReconstrucaoDeIndices". The second may write the rejected-rows report first. Both paths then open the database with FileShare.None, close it at once so that they fail early when another process holds it, and call File.Replace(workingReplica, database, swapBackup, true). The OleDbConnection objects are disposed inside using blocks before that point. However, OLE DB connection pooling keeps the underlying provider session alive, so the Jet/ACE file stays locked by our own process. The exclusive open or File.Replace then fails, and the failure looks as if some other process were holding the file.

Calling OleDbConnection.ReleaseObjectPool() just before the exclusive-open probe in both paths drops the pooled sessions. This is better than turning pooling off in the connection string, because it leaves every other connection as it is. A test should run each path end to end and check that the replace succeeds. It should also check that the probe still throws when a different process really has the database open.